The puppet registry writes out fully qualified type names where short forms would do. It uses System.Collections.Generic.IEnumerable for the All, Vessels and VesselObjects properties, and System.Nullable<Vector3> for VesselPosition and its null cast. This makes the file noisy and inconsistent with the readability cleanup going on across the mod. The public members should read plainly and keep exactly the same behaviour and signatures.

The registry exposes All, Vessels and VesselObjects as System.Collections.Generic.IEnumerable. VesselPosition returns System.Nullable<Vector3>, and its false branch is cast to (System.Nullable<Vector3>)null. These long spellings compile to the same types as IEnumerable<T> and Vector3?. So I can write the short forms without changing any public signature, and callers such as the code that passes VesselPosition(owner) ?? vesselPos to BodyStash.ReleaseAll are unaffected.

For IEnumerable<T>, the file has to have System.Collections.Generic in scope. The Of method already uses List<PuppetView>, and that only resolves if the namespace is imported, so the import is probably there. I'll confirm before shortening. The null cast in VesselPosition stays as (Vector3?)null because the conditional needs one branch typed as nullable for the two branches to unify. Dropping the cast entirely would break that. Nothing at runtime changes, including the check that the vessel object still exists (o != null). A build plus the existing behaviour around vessel lookups is enough verification. There is no new logic to test, only that the project still compiles with identical member types.